The four feed list selection handlers (main feed, girls, guys, Twitter) open the tapped item's link in the phone browser, but each one wraps its cast in an extra pair of parentheses and calls ToString on a link value that is probably already text. This clutters handlers that should read the same way. I'd like them tidied so each reads plainly, while tapping a row still opens its link, clears the selection, and lets the same row be tapped again.

Each handler takes the list's SelectedValue, casts it to that list's item type (MainFeedff, girlsfeed, guysfeed1 or twitterrss), and returns early if the result is null. That early return matters because clearing the selection with SelectedIndex = -1 fires SelectionChanged again. Otherwise it builds a WebBrowserTask, sets URL from the item's link property (link_Main, linkte, linkte_guy, twlink) via ToString, and calls Show. The outer parentheses around each cast do nothing. The ToString calls only make sense if those properties are strings, which they probably are, and I want to confirm that before dropping the calls.

I'm keeping the structure exactly as it is: null check, clear the selection, open the browser. I'm only removing the noise. I could pull the four bodies into one shared helper, but each handler reads a different property from a different type. A helper would need a delegate or a common interface on those item classes, which is more than this cleanup calls for. Four short handlers that look alike are easy to scan.

One edge case changes in a small way. If a link property is null, ToString currently throws a NullReferenceException after the browser task is created but before it is shown. Without the call, URL is set to null and the failure, if any, comes from WebBrowserTask instead. I should check where these items are filled to see whether a link can ever be missing. A test, or a manual check on the device, should confirm three things for each list. Tapping a row opens that item's link. The selection is cleared afterwards. Tapping the same row again opens it again, with no second launch from the re-entrant null selection.